When a configuration record is saved, the ConferePix setting is passed to the database as a decimal, even though it is a yes/no flag like the options around it. It should be sent as a bit, matching the column's intended boolean meaning, so the value is stored and read back correctly and consistently with the other flags.

The parameter list that builds the insert/update for this record creates one SqlDbParameter per field, each tagged with a SqlDbType. The neighbouring flags — DiferencaUltimoFechamento, ResumoSaldoProximaAbertura, ConferenciaDinheiroIgualSaldoProximaAbertura, SaveWeb, BaixaAutomaticaCartaoPixOnFechamento — all use SqlDbType.Bit. ConferePix alone is tagged SqlDbType.Decimal. The name suggests a "check Pix" toggle, so I'm reading obj.ConferePix as probably a bool. A Decimal-typed parameter carrying a bool is at best an implicit conversion. At worst it fails or stores the wrong value, depending on how the value gets coerced. It also doesn't match a bit column, which I should confirm in the table definition.

The fix is to tag the parameter as Bit, like its siblings. I shouldn't change the property type or the column, because the rest of the flag handling already assumes bit semantics. I still need to check the property's declared type, and any read/mapping code for ConferePix, so the read side agrees. A test should save the record with ConferePix set to true and then false, reload it, and assert that each value round-trips unchanged.